The reorderable items control misbehaves once its items change after the first layout. A container whose item is removed still reacts to drags and can swap places with live items. An item inserted later takes an index another row already holds, so rows collide, and it stays non-draggable even when reordering is on. Re-preparing a container hooks its drag handlers again, so one drag fires several times. Also, dragging the first row down leaves the first-slot minimum height on the row that moved away. Lists must stay correct as items come and go.

Today PrepareContainerForItemOverride sets the container's IndexedStackPanel index to the item's position in Items, subscribes ManipulationStarted, Delta and Completed, and appends the container to the containers list. Nothing ever unsubscribes or removes it; the existing comment even says a re-prepared container appears more than once. So a removed item's container keeps taking part in drags, and a re-prepared one, for example an item that is its own container after ItemsSource is replaced, gets a second set of handlers. The fix I want is to override ClearContainerForItemOverride, call the base, then unhook the three handlers and remove the container from the list. That pairs each prepare with one clear, and I prefer it to de-duplicating inside prepare, which would still leave dead containers listed.

Inserting is the next problem. The new container takes Items.IndexOf(item), but panel indices are swapped during drags and never renumbered, so that value can already belong to another container. Before setting it, I shift every listed container whose index is at or above that value up by one. The new container is not in the list yet, so it does not shift itself. Removal leaves a gap in the indices; I expect the panel just orders by index, so a gap is probably harmless, but that still needs a look. Prepare also has to copy this.ReorderEnabled onto the container, since a late one otherwise keeps its default.

In the drag swap, the case where originalIndex is 0 already hands FirstItemMinHeight to the dragged container. The reverse case is missing: when the swap container ends up at 0, it should get FirstItemMinHeight and the dragged one should drop to 0. A test should drag the first of three items down with FirstItemMinHeight 50 and check the min heights are 0, 50 and 0. It should remove an item, drag again and see no extra ItemsReordered. It should insert at 1 and check the new container is enabled and the indices run 0, 1, 2. And with self-container items, reassigning ItemsSource and dragging should not raise the event.